The visitor-register test that copies a visitor into a new record saves the form without a time-in. The save most likely no longer succeeds with that field empty, so the test breaks. It should supply a valid time-in, so the save goes through and the company-count assertion checks real data.

In the test, after loading the copied visitor form, I check that txtCompany carries over as "Globex" and txtName is empty. Then I post txtName and txtLName and click btnSave. The next assertion expects a single distinct CompanyID across the contacts Dev and Esha. That only holds if Esha's row was actually saved with the copied company. The post sends no value for the time-in date picker. Probably the form now requires one, or rejects what the copy leaves behind, so the save fails silently and the count is wrong.

I add a value for "dpkDateTimeIn$txtDate" and build the text with WebForm.DatePickerText, so the format matches what the picker expects and I don't hand-write a date string. I use DateTime.Now minus 30 minutes so the value sits safely in the past, in case future check-ins are rejected. I have not checked whether the time-out field also matters, and that still needs a look. The assertion itself stays as it is.